The compile-logic project no longer builds against the updated attribute definitions in the shared compile library. The BLRelationshipClassifier registrations on the CP list entry setup methods use the old constructor shape. Several BLValueConverter registrations break in other ways: they use named arguments whose parameter names no longer match, nameof references to field names, or a product family enum name that no longer resolves. Please bring every registration back in line so the project compiles again. Each classifier and converter must keep the same list type, field, product family and firmware version range, so which registration applies to which radio does not change.

In this classifier file, each CP list entry setup method is tagged with one or more BLRelationshipClassifier attributes. Today each attribute passes the item class list type, a ProductFamily mask and, for some methods, a firmware version range string. The digital UCL method carries six attributes for the different UCL and call list types. The DMR3 preferred-site and site methods are bound to the Tier III portable digital and DBS families. The revert, control and flexible channel methods are split across version ranges such as "10.00.00-10.04.99", "10.05.00-13.00.99", "10.05.00" and "14.00.00", with the DBS family given no version.

The classifier attribute's constructor in the shared library now takes a boolean right after the list type, before the product family. Every call in this file has to change. I am not going to redesign how dispatch works here. I will pass false in that slot on every attribute and leave the list type, product family and version arguments exactly as they are. I still need to read the attribute to confirm what the flag controls. Setting it to false probably keeps the current matching behaviour, but I have not confirmed that yet. I also considered switching to named arguments, so the new flag would be visible by name. I decided against it because the converter files show that named arguments break as soon as the library renames a parameter, and positional arguments avoid that.

The other breakages follow the same idea: make the arguments survive changes to the attribute signatures. Some BLValueConverter usages pass named arguments like parentNodeName, dlField, ncName, ncType and productFlag. Those names no longer line up with the constructor, so I switch them to positional form. The BPLUS security converters still use the productFamily name and set Version through the property. Some converters used nameof on their own field names, such as CP_RXFREQ, CP_TXFREQ and CP_PHYSICALCHANNELNUMBER. Those become plain string literals with the same text, so the registered key does not change. One converter referred to PAProductFamily.ACROPOLIS, and that becomes ProductFamily.ACROPOLIS. In one file ProductFamily is ambiguous, and an explicit using alias to the CommonDBConstants type fixes that.

I need to be careful with the edge cases. Methods that carry more than one attribute must get the flag on every attribute, not just the first. That includes the revert, control and flexible channel methods, whose second attribute targets the DBS family without a version. The version strings must stay in the fourth position exactly as written, or a firmware range will silently switch to a different setup path. Combined masks such as TIERIII_PORTABLE_DIGITAL | TIERIII_DIGITAL_OR_DBS_PCRFAMILY must stay intact.

Other classifier and converter files that are not part of this set probably use the old signatures as well. I will search the project for every BLRelationshipClassifier and for named-argument BLValueConverter usages, and update them the same way. The compiler will flag most of them, but I will check positional mismatches by hand, because a bool or a string can sometimes bind to the wrong overload without an error.

A test should check that method lookup resolves the same way as before. For each list type and product family, and for sample firmware versions such as 10.04.99, 10.05.00 and 14.00.00, lookup should pick the same method as before. For example, a control channel at 10.00.00 should map to the 2.6 method and a DBS family entry to the 2.9 method. For the converters, a test should confirm that each one is still registered under the same parent node and field string.